On Mono, adding the first entry to the send-address list or the filter list in the settings form leaves the grid without a current row. If the user then presses delete on the send list without choosing a row, nothing sensible happens, because there is no current row to act on. On .NET the first added row becomes current and the same action deletes it. Both grids should make their first row current once they have rows, so that delete and the filter checks act on the top entry without an explicit click. The UI tests should cover this.

After the fix, the send-list and filter add handlers will set the grid's CurrentCell to the first cell of row 0 when CurrentRow is still null after the new row is added. That covers runtimes such as Mono that do not pick a current row when rows are added. The tests in this file do not yet exercise that path. The send-list test always calls ClickRow before updating or deleting. The filter test clicks row 0 before checking that the second row needs AND/OR, so a missing current row never shows up.

I want the tests to depend on the implicit current row. In the send-list test I will add three addresses, a, b and c, and press btnDeleteSendAdd with no row selected. That should remove the first row, a. Then clicking row 1 should fill the address box with c@example.com, which confirms that a is gone. I change that address to d@example.com and update it. Last, I click row 0, which is b, and delete it. The single saved row should then decode to d@example.com with display "C". That pins both the delete of the top row and the update of the correct row.

In the filter test I drop the ClickRow on dgvFilter and leave a comment saying no row is chosen. The AND/OR error must still appear for the second condition. With a current row now set automatically after the first AddFilter, the validation should run the same way it does with an explicit click. I am only guarding the case where CurrentRow is null, so grids that already have a current row keep their behaviour. Checking for null rather than always resetting avoids moving the user's selection each time a row is added.